Excel export and template work hangs or fails quietly when the hidden Excel instance needs an answer. An example is a prompt to overwrite an existing file, which nobody can see or dismiss. Copying a sheet from stored Excel data also breaks when the source sheet holds just one cell or is empty, and in that failure the temporary workbook is left open. These operations should run without prompts, handle single-cell and empty sheets, and always release the workbooks they open.

Three Excel routines here each create a new Excel.Application and never set DisplayAlerts. That covers the method that writes getOutputTempExcel to disk and opens it, OutputCreateTempExcel, and the one that builds a sheet from GetBasicData. The instance is not visible, so any confirmation dialog Excel raises, such as the overwrite prompt on save, cannot be answered by the user. The call then blocks or fails. I'll turn DisplayAlerts off right after each Application is constructed, before the try, so every save in that block runs unprompted. I'm choosing this over checking for and deleting the target file myself. It covers every alert in one place, and the delete approach would still leave any other dialog unanswered. A failure to write over a locked file should then come back as an exception that callers can report. The related test expects a "ダウンロードに失敗しました。" message for that case, but that handling probably lives elsewhere and still needs a look.

The sheet-copy helper casts used.Value straight to object[,]. When UsedRange is a single cell, which includes an empty sheet, Excel returns a scalar or null, and the cast or the later GetLength call throws. I'll read the value as object first. If it is not an array, I'll build a one-by-one, 1-based array with Array.CreateInstance so the existing loops, which index from 1 and offset by used.Row and used.Column, keep working unchanged. A null value then just writes an empty cell after ClearContents.

In that same helper, book.Close() runs only when the whole try succeeds. An exception leaves the workbook open, so File.Delete on the temp file fails too. I'll move book outside the try, set it to null, and close it in finally before deleting the file. Tests should cover a single-cell source sheet, an empty source sheet, and the temp file being removed after a failed copy.